Several application modules (Data Entry, Mapping, Metadata, Customization, Split, Export, the recommended-source, comparison and range-check reports, and the online gallery) lack shared routines to reset their working state and to write their temporary working copies back to disk. Their user-selection objects also start out empty, so code that reads them before anything is chosen can crash. Each module should reset cleanly when reopened, save to its source or a chosen new file, rename a template's language tables, and close the gallery's Excel, so that user work is not lost and reopening a module does not fail.

Today the user-selection globals for Export, Split, the recommended-source reports, DCR and DRC are declared without an instance, so they stay Nothing until some form assigns one. Any code that reads DBSource-style properties from them first fails with a null reference. Each module also keeps database handles and query objects in module-level globals. There is no single place here that disposes them and puts fresh ones in their place, or that copies a working copy back to its source.

The first fix is to give those five selection globals a New initializer. I could add null checks at each call site. The declarations are one place, though, and the checks would be scattered and easy to miss. In the same spirit, the reset routines (Init_DRC_Objects, Init_DCR_Objects, Init_REC_SRC_Objects and the others) set the selections and query collections to new instances rather than to Nothing. Database and connection handles are different: they are disposed when present and then set to Nothing, because they are recreated only when a database is opened. The DT, DE and DL resets also clear their "saved" flags. The DRC reset assigns goDRC_queies. That spelling is unclear, so I must check it matches the existing declaration before the build.

For saving, DE_SaveData, MAP_SaveData and MD_SaveData follow the same pattern. They release the open handle first, because the Access file is held open, then copy the temp database over the destination with overwrite. After that they reopen a DataBase on the temp path so work can continue. DE_SaveData takes an optional file name. When it is empty the destination is the module's DBSource plus SelectedDbName. When it is given, the save acts as Save As: DBSource, SelectedDbName and gsDE_Filename are updated so the new file becomes the module's database. Errors go to ShowErrorMessage rather than up to the caller. MD_SaveData and DC_SaveValues return a Boolean so callers can tell whether the save succeeded.

DC_SaveValues copies every file in the temp customization folder into a destination that depends on the operation. When gsCurrentDC_Operation is "OPEN" and gsFldrEditAdaptation is set, that folder is the target. Otherwise the target is the Info folder under gsFldrAdaptation for gsDC_NewCustomization, which is created if missing. Other path code in the project is moving to forward slashes, and I build the new customization's Info path the same way, though the working folder path still uses backslashes. RemoveExcel does nothing when there is no gallery, and it reports failures from closing the gallery's ExcelApp.

TransformTemplateTables renames a template's language tables from one code to another. When the source and target codes are equal it returns at once, since copying a table onto itself and then dropping it would destroy it. It skips Nothing entries in gArrDI5Tables_Lng. It removes the last three characters of each name, presumably an underscore plus a two-letter code, and adds the table prefix. It then does SELECT INTO under the target suffix and drops the source table. The Language row's Language_Code is updated with a parameterized command on the database's OleDb connection. If a target table already exists, SELECT INTO will fail, and I leave that case to the caller.

Tests should pin down several things. Each reset can run twice without throwing, and it leaves a non-null selection object. A DE Save As updates the source folder, file name and gsDE_Filename, while a plain save writes back to the original. Transforming with equal codes leaves every table in place. A real transform produces suffixed tables and an updated Language_Code. A customization saved under a new name ends up with its files in the new Info folder. The callers in the forms still need a look to confirm they use these names and signatures.